Level generation breaks in two places. Outside the campaign, forcing an upgrade onto the floor on the last layout try throws, because the code always bumps the campaign's upgrade count even when no campaign is running. Also, a multi-tile furniture piece placed at any spawn height other than floor level claims only its first tile, so its other tiles still look free to the rest of generation. Every mode should generate cleanly, and every piece should occupy all its tiles.

When the layout tries run out, the upgrade is placed on a random open tile and LevelControl.cCampaign.totalUpgrades is incremented without checking cCampaign. In any mode that runs without a campaign, that field is probably null, so generation fails there. The count only matters when a campaign exists, so I guard just that increment with a null check and still place the upgrade and its TileTracker. I don't skip the whole block, because the item should still appear outside the campaign.

In the furniture placement code, the size of tracker.tiles and the bound of the loop over piece.tiles both depend on spawnHeight == 0.5f. At any other height they use 1, so only piece.tiles[0] is rotated into map coordinates and recorded. The loop body probably also marks the map, tileObjects and openTiles for each tile, so a raised multi-tile piece leaves tiles that later placement treats as empty, and anything that reads the tracker, such as breaking or eating the piece, sees one tile. I can't find a reason for the special case, so I drop it and always use piece.tiles.Length for both the array size and the loop. That keeps the two in step, so there is no index past the end.

A test should generate a level with no campaign set and run the layout tries to the limit, expecting no exception and the upgrade placed. A second test should place a raised multi-tile piece and check that its tracker lists every rotated tile and none of them stays open. Single-tile pieces should behave the same as before.